When a camera is removed in the camera management service, its lights should be removed too. The light names the service uses should match the shared lights package (coaxial and dome), so the code builds against it and no lights stay behind for cameras that are gone.

In RemoveCamera the service queues the serial number in _removedCameras, since folders are deleted later in SaveIndividualCameraSettings. It then removes the camera's lights as LightType.IlluminationLight and LightType.BackLight. The LightType in the shared lights package now only has Coaxial and Dome. The old names do not exist there, and the old LightType probably came from the WELRORA.SigmaInterfaces.Attributes import. I switch the two calls to Coaxial and Dome. Once nothing else in this file uses that namespace, I drop the using so the LightType name is not ambiguous. There is one call per type, matching one coaxial and one dome light per camera. I am not adding a loop over GetLightsForCamera, so the change stays a rename.

Other places that still use the old enum names, such as settings loading or GetLightId callers, need a check. Saved light settings from before may have stored the old type names, which may break when they are deserialized. A test should check that after RemoveCamera, GetLightsForCamera returns nothing for that serial number and that lights of other cameras are untouched.